The social contact history page cannot be opened by name from navigation, because its view model can only be built when an application and a scanning-dialogs view model are passed in. Opening it by name should show the history of the current application's individual.

Today SocialContactHistoryVM has a single constructor. It takes a Model.Application and a ScanningDialogsControlVM, which may be Nothing, and keeps the application in m_Application. When the shell opens a page by name it probably needs a parameterless constructor, so a by-name open of this page has nothing to build. Other pages get the same treatment: PrescribeFood, VendorInvestigation and VendorAuthorizationPrintoutPopup each gain a parameterless constructor that pulls context from a current-state holder.

I will add a parameterless New that chains to the existing constructor. It passes ParticipantServicesNavigationManager.Current.CurrentApplication and Nothing for the scanning dialogs, which matches how PrescribeFood does it. Keeping the existing constructor means callers that pass a scanning VM are unaffected.

There are two edge cases. First, CurrentApplication may be Nothing when no application is selected, so how the rest of the class handles a Nothing m_Application still needs a look. Second, with no scanning VM the page shows no scans, which the existing doc comment already allows.

A test should open the page by name and confirm that the history belongs to the current application's individual.